When the device is offline, tapping the buy button in the add-ruby dialog still goes to the billing service, and the player gets no clear reason why nothing happens. Offline, it should instead show the no-connection notice with its ruby-specific message, and it should not start a purchase.

Right now, in AddRubyDialog's "BuyButton" case, Billing.Purchase is called with "ruby" plus m_RubyCount no matter what, and rubies are added only in the callback when paid is true. Nothing checks connectivity first. I'll test Application.internetReachability against NetworkReachability.NotReachable at the top of that case. If it matches, I fetch NetworkNoConnectionDialog through UIController.GetDialog, call SetDialog("Ruby") so the ruby variant shows, open "DialogNetworkNoConnection", and break so billing is never reached. I'm checking up front rather than relying on a failed purchase callback, because a failure would look the same as a declined payment and couldn't pick the right notice. The file needs a using for UnityEngine.

The boot scene also has to build that dialog, with its Ruby, LoginBonus and Twitter nodes, and register it with the UIController's dialogs. A test should go offline, tap BuyButton, and check that the notice shows the ruby text ("Buying rubies") and not the login-bonus part. It must restore reachability afterward so later tests aren't affected.